The score display code in the flash card learning form uses a misspelled local variable, "procentage", in two places. It should read "percentage" so the code is easier to read and search. The form's behaviour must stay exactly the same.

Both places where the stack score is shown, the method that takes inStack and SetScoreInfo, which works on currentStack, store the result of GetTotalProcetage in a local called "procentage". That value goes to label_StackScore as text with " %" added, and to progressBar_StackPercentage.Value. The misspelling is only cosmetic, but it shows up in both blocks. I am renaming the local to "percentage" in both so they match.

I am not renaming GetTotalProcetage, even though it is also misspelled. It is a member of the stack type, so renaming it would mean touching its definition and every caller. That needs a look across the project and belongs in a separate change. This rename is local only. The null check on inStack, the comment about the ProgressBar range, and the comment saying currentStack must be non-null all stay as they are. Nothing changes at runtime, so no new test is needed beyond checking that it still compiles.